The handler that reads trace connection point parameters still passes its result into the provider lookup by ref, which no longer matches the provider's try-style lookup that produces its own result. It should build again and clearly return the result of whichever lookup answered.

Today the handler clears output, opens a read connection and calls TryGetConnectionPointForProductInstance with input.TargetPosition. Only if that fails and AlternativeTargetPosition has a value does it try the alternative position. Both calls share output by ref, so the comment says output keeps whichever lookup succeeded. The provider lookup is probably now an out-style try method, the same move that TryGetPredefinedFamily makes in the system-setting handler. So I switch both calls to out and drop nothing else. The short-circuit ordering stays as it is.

With out, output no longer carries over between calls. Each lookup that runs assigns it, so output is what the last attempted lookup gave, including its failure value when both fail. I rewrite the comment to say this instead of leaving the ref-era claim. A test should check three cases. When the primary position succeeds, its output comes back and the alternative is never asked. When the primary fails and an alternative is set, the alternative's result comes back. When the primary fails and no alternative is set, the result is false.